The monitor's object streamer cannot describe an object's fields. The cache of per-type field data is never created, and the hex digit table is empty. So any attempt to stream an object's fields fails at the first lookup, and anything encoded through the hex table fails too. The streamer should list every field of an object's type, including inherited ones. Each field needs its access and static flags, its type name and its name, and strings and primitives should be marked as literals. That listing should be worked out once per type and reused, so monitored objects can be traced without repeated reflection cost.

Today the static `classFields` table and the `hexa` character array are only declared and never assigned. The first use of either throws a null reference. The per-type lookup of field descriptions is also missing from the streamer, so the code that walks an object's fields has nothing to ask. I will give both statics initializers: an empty Hashtable, and the sixteen hex digits "0123456789ABCDEF" as a char array. Then I will add the lookup method that fills the table.

For each type, I walk from the type up through `BaseType`. At each level I ask for public, non-public, instance and static fields with `DeclaredOnly`. That collects inherited private fields, which a plain `GetFields` on the derived type would miss, and it avoids listing a field twice. The flags follow the convention the methods already use: 1 for public, 2 for private, 4 for any other access (taken from `FieldAccessMask`), plus 8 for static. `completeName` is written as "flags,type-full-name field-name". `bPrimitive` is true for primitive types and for `String`, since both are streamed as literals.

The whole lookup runs under a lock on `classFields`, because the cache is static and shared across threads. If reflection throws, the method returns null and caches nothing, so a later call can try again. Callers must be ready for that null, and I still need to check that they are. `FieldInformation` is built with `this`, so it is probably a nested class bound to the streamer instance. Even so, the cached array is shared across streamers, and I should look at whether it uses its outer instance in a way that matters.

A test should cover a derived class with a private base field, a protected field, a public field and a static field, and check the exact flags and names. It should check that `String` and `int` fields are marked as literals and other types are not. It should also check that a second call for the same type returns the same cached array.